Model entities like WorkType crash with a NullReferenceException when their Id is null and they are compared or put in a hash set or dictionary. This happens with freshly created or partially loaded objects. Equality and hashing should treat a null Id as an ordinary value instead of throwing.

Today WorkType.Equals calls this.Id.Equals(receivedType.Id), and GetHashCode calls this.Id.GetHashCode(). If this instance has a null Id, both throw. The class summary even states that Id must not be null. That contract is too brittle for objects that have not been saved or filled in yet. The same pattern repeats across the other model classes, including WorkTechno, the state and priority types, users and task responses. I want to fix them all the same way so their behaviour stays consistent.

I'll switch to Object.Equals(this.Id, receivedType.Id). It handles a null on either side: two null Ids count as equal, and a null and a non-null Id do not. GetHashCode returns 0 for a null Id, which keeps it consistent with Equals. I'll drop the "must not be null" sentence from the summary. Tests should cover a null-Id instance compared with another null-Id instance (equal, same hash), with a non-null-Id instance (not equal, no exception), and adding a null-Id instance to a HashSet.